The network ports setup model still compares port types against the enum in Gardalor.IpDevices.NetworkPorts. The port description it reads is defined in Gardalor.RealTimeFrameProviding and exposes NetworkPortType from that namespace. The checks should use the RealTimeFrameProviding enum, so the GUI stops depending on the old IpDevices port types and builds against a single source of truth.

The check routine goes through each port description. It branches first on ProtocolType, Tcp or Udp. It then branches on PortType, Local or Remote, and calls CheckTcpLocalPort, CheckTcpRemotePort, CheckUdpLocalPort or CheckUdpRemotePort. Every PortType comparison spells out Gardalor.IpDevices.NetworkPorts.NetworkPortType in full. The description class lives in Gardalor.RealTimeFrameProviding and types its PortType property with a NetworkPortType that resolves in that namespace. So these comparisons either refer to a separate enum or depend on a namespace we want to drop. I replace each fully qualified reference with Gardalor.RealTimeFrameProviding.NetworkPortType. I keep the full qualification rather than adding a using, because it is probably there to avoid ambiguity with other NetworkPortType names in scope.

The branching logic and the four check calls stay exactly as they are. Other files that import Gardalor.IpDevices.NetworkPorts need their using directives fixed as well. The port description also gains a PortKey property at the same time. Any remaining references to the IpDevices enum across the project still need a look. A test should confirm that a Tcp or Udp description of each port type reaches the matching check method.